The tracker component keeps its cached reticle visual in a field named `u`. That name tells a reader nothing. The same is true of names like `component2`, `num2`, `rad` and `from` elsewhere in the mod. I want these renamed to descriptive names across the mod so the code is easier to follow and maintain. Behaviour must not change.

Today the tracker caches the `UltronTrackerVisual` from `indicator.visualizerInstance` in a private field called `u`. `ValidateIndicator` returns early if `u` is already set. It also returns if the indicator has no visualizer transform or instance, and otherwise looks up the component. After picking the nearest hurt box, the search step calls `ValidateIndicator` when `u` is missing. If both `u` and `trackingTarget` exist, it sets `isHealing` based on whether the target's team index matches our `teamComponent.teamIndex`. The logic is fine; only the name is opaque. I'll rename the field to `trackerVisual`.

A private field rename is purely local, so the only thing to check is that every use inside this class is updated. That covers the early return, the assignment, the null check before validation, and the reticle colour update. The field is private, so probably nothing outside references it, but a project-wide search is cheap. The other files get the same treatment with names like `projectileDamage`, `sqrRadius`, `hoverPosition` and `visible`. No test should see any difference: with the target found the same way, the reticle should still switch to the healing colour on allies and not on enemies.